The entry point hooks its unhandled-exception and UI-thread-exception handlers to methods that the exception manager does not have, so the program cannot be built. Uncaught errors on any thread should still be logged and reported to support rather than just ending the program.

Main registers TELTANORExceptionManager.TELTANORUnhandledApplicationExceptionHandler for AppDomain.UnhandledException and TELTANORThreadExceptionHandler for Application.ThreadException. The exception manager only offers GetExceptionDetail, LogException and EmailException, so neither reference resolves. I could add the two handlers to the manager, but it is a plain reporting helper: it turns an exception into text, logs it and mails it. Deciding what the program does when it meets an uncaught error belongs to the program, so the handlers go on Entrypoint. Because Main is Shared, I create an Entrypoint instance there and hook its instance methods. The registration stays first in Main, before ServiceProxy.PushGlobalInfoToNetBase, so a failure on the first service call is caught.

The handlers still need to be written, probably by calling LogException and EmailException. UnhandledException gives ExceptionObject as an Object, which is not always an Exception. Sending the mail can itself throw, and a handler must not throw again. A test should raise an exception on the UI thread and another on a worker thread, then check that each one produces a log entry.